The database settings and the pending-upload query have misleading names. MasterTableName actually holds the database file name, and TableFileName holds the folder name. get500Data does not return 500 of anything; it returns the records still waiting to be uploaded. The two status constants are the same value under two names. Rename these so they say what they hold, and keep behaviour unchanged.

PrepareDB builds the database path from the base directory, GlobalParam.TableFileName and GlobalParam.MasterTableName. Those two names suggest a table, but they are really the folder and the .db3 file name. Table500Name and TableData2Name hold "CheckPointRecord" and "OriginalRecord", and nothing in the names says so. get500Data is a LEFT JOIN of the check-point records against members, filtered on UploadStatusPending and ordered by scan time. Its name hints at a row limit, but the query in its body has no LIMIT. That misleads anyone reading the upload loop comment ("at most the rows returned by get500Data"). UploadStatusPending is defined as an alias of UploadStatusDefault, with a comment noting that it is one value under two names. I'll give the constant a single name, UploadStatusPending, with the value "0".

This is a rename only. The SQL text, the table names, the column names and the file layout stay exactly as they are, so existing .db3 files still open. Every caller has to follow the rename: the upload loop in the model, and the store and pipeline tests. The tests set the file name to a GUID-based value so each run gets its own file. Other places may still use UploadStatusDefault, probably the insert paths, and I need to check them before I drop it. The existing tests already cover the important behaviour: rows stay pending until their status is written, and a second PrepareDB keeps an existing file. They only need the new names.